Under Mono, the program tests do not see the DbProviderFactory value that stubs/app.config supplies, so the program under test runs without its Jet provider setting. Tests also need a simple way to select a grid row the same way a user's click would.

The base test class copies ShippedFiles into the test folder and sets the SOAP user and password on common before it starts the timer. It probably relies on the program reading DbProviderFactory from app.config. Mono's settings provider, though, reads the test host's own exe config and not this assembly's, so the value from stubs/app.config never arrives. Adding a second config file would not help, because Mono would still not read it. Instead I assign QUAVOZA.My.MySettings.Default("DbProviderFactory") = "QUAVOZA.Jet" in setup, next to the other globals, and leave a comment explaining why. The value has to stay equal to the one in stubs/app.config.

Several tests need to act on a chosen grid row, so I am adding a shared helper. It clears the selection and sets CurrentCell to the first visible cell of the row, since a hidden column cannot become current and would throw. Then it marks the row as selected. A test should check that both CurrentRow and SelectedRows point at the row it asked for.